The contract view no longer builds: the read-only info fields for who created and who last updated the selected contract (`textEdit1`, `textEdit3`) are assigned straight from `currDog.User_create` and `currDog.User_update`. These are probably no longer plain strings. I want the form to compile again and keep showing those users as text.

When a contract is selected, the form fills the info tab. `textEdit1` gets `User_create`, or an empty string when it is null. `textEdit2` gets the creation date. `textEdit3` gets `User_update` only when it is not null. `textEdit4` gets the update date unless it equals `DateTime.MinValue`. The two user assignments treat the fields as strings. Both are already null-checked, which suggests they are probably reference types now (most likely a user object). So the conditional and the `Text` assignments no longer type-check.

The smallest fix is to call `ToString()` on each. The existing null guards already keep those calls from hitting a null, and a null creator still shows as an empty string. This relies on the user type's `ToString()` producing a readable name, and I still need to check that; otherwise it would print the type name. Picking a specific property instead would tie this form to that class's shape. A test should select a contract with a set creator and updater, and one with neither, and check the displayed text in both cases.